Level rotation and traffic-mode alternation rely on bare numbers like 3, 4, 0 and 1 stored in PlayerPrefs. Readers cannot tell which level or traffic mode each number means, and reordering an enum would silently break them. They should follow the LevelName and TrafficType enums, with the same behaviour.

GetNextLevel reads "LastLevel" from PlayerPrefs and flips it between 3 and 4. GetTrafficType does the same with "DriveMode" between 0 and 1. Both then cast the stored int back to LevelName or TrafficType, so the literals are really enum values. I'll write them as (int)LevelName.Arizona and (int)LevelName.CityNight, and as (int)TrafficType.OneWay and (int)TrafficType.TwoWay. That depends on those members having the values 3, 4, 0 and 1, which I still need to check in the enum definitions. If any differ, the alternation and the values already saved in PlayerPrefs would change. I keep the int comparison and the PlayerPrefs keys. A stored value that is neither member, such as the default 0 on first run, still falls to the else branch as before.

The same kind of cleanup applies elsewhere. The scene indexes in SceneManager.LoadScene calls become LevelName.Hangar and LevelName.Race, and the Init argument becomes a SoundClipType. A test should check that consecutive calls alternate Arizona and CityNight, and OneWay and TwoWay, starting from an empty PlayerPrefs.